The base object class in MiveMex carries fields with opaque names such as a025 and a000b. Data points, containers, lists, resource references and polylines all read and set these fields, and nothing in the name says what they mean. That makes the ownership, flag and resource logic hard to follow and easy to get wrong. These fields should have meaningful names everywhere, with no change in behaviour.

The data point constructors (WelvirioSDataPoint, WelvirioGDataPoint, WelvirioDDataPoint) set a025 to 1 before obCreate. When they wrap an existing data point, they copy data_obj and a000b from it. The container and list code shows what these fields mean. a025 tells static lists (0, STATIC_LIST) from dynamic or owning ones. It is compared with STATIC_LIST when saving, and tested with "> 0" before building draw lists or zeroing empty bounds. a000b marks objects that carry resources. Find and the sort code test it to decide whether to look through a data point to its data_obj. I am renaming a025 to obj_flags and a000b to has_resources.

This is a pure rename, so every use must move at once or the build breaks. That means the base field declarations and every file that touches them: data points, resource references, containers, lists and polylines. Polyline also uses a005, a003 and a009, which I am renaming to setup_valid, hi_valid and geom_changed. Some comments still mention a025 by name and probably need a look. I keep the literal values (1, 3, 0) as they are rather than adding constants, so the values stay exactly the same. No new test is needed beyond the existing save/load and clone tests passing unchanged. One case worth pinning down is that a static object list still saves as CONTAINER_ELEM and loads back as static.